The HTTP request handling has several correctness problems. A header whose blank-line terminator spans two reads is never recognised. A client that disconnects leaves the connection being polled instead of closed. On keep-alive connections the body reader can consume the next request. Large uploads leave temporary files behind. PUT requests have their headers ignored. If-None-Match with a quoted ETag behaves the opposite of how it should. Multipart byte-range replies are malformed. I want requests received and parsed reliably, conditional requests and range replies to follow HTTP semantics, and no resources leaked.

Right now ReceiveHeaderCallback peeks a chunk, decodes only that chunk into header2, and looks for "\r\n\r\n" inside it. If no terminator is found, it consumes the chunk and appends it to _httpHeader. A terminator split across two chunks is therefore never found. My fix is to search the accumulated text: header2 becomes _httpHeader plus the new chunk, so endPos is measured against everything received so far. The number of bytes to actually consume is then endPos + 4 minus what _httpHeader already holds. Because header2 already includes the earlier part, _httpHeader is assigned rather than appended, both on completion and when it carries over to the next read.

When the receive returns no data, both callbacks currently sleep 100 ms and issue another BeginReceive. That is a peer that has closed, so the loop just spins on a dead socket. I will call _connection.Close() and return instead, in both the header and content paths.

The content reader always asks for contentReceiveBufferSize bytes. With keep-alive or pipelining, the bytes after the body belong to the next request, and asking for a full buffer can swallow them. I will cap each BeginReceive at Math.Min(contentReceiveBufferSize, rdata.bytesYetToReceive) so that exactly contentLength bytes are read. Bodies above maxContentInRamSize go to File.Create(Path.GetTempFileName()), and nothing ever deletes that file. I will open it as a FileStream with FileOptions.DeleteOnClose and close _contentStream at the end of Respond, which also releases the MemoryStream. ParseHTTPHeader only reads header lines for GET, POST and HEAD. PUT carries a body too, so it needs Content-Length and the other headers parsed as well.

In the conditional logic, the If-None-Match value is stored with its quotes, so it never equals a bare ETag. I will strip the quotes with HttpTools.RemoveQuotes. The !_matching branch is also inverted: a body is currently deemed necessary when the tags are equal, which is backwards. A body is needed when they differ. In the combined date-and-tag check, I guard the _matching branch with _matchTag.Length > 0. Otherwise an empty tag would probably force a body even when the dates alone say not modified. That inference depends on _matching's default, which I still need to confirm.

The multipart/byteranges reply currently sends two Content-Type headers, the source's MIME and the multipart one, and advertises Content-Length as the full source length. That length does not match the framed body. I will send only the multipart Content-Type and set replyContentLength to 0 for multipart so the header is omitted; the reply then ends when the connection closes. I considered computing the exact framed length, but that means pre-building every part header, which is more invasive. Each boundary, including the closing one, also needs a leading CRLF so the previous part's data is delimited correctly. The other files cover related robustness fixes: empty extensions, short Accept entries, dual-mode sockets, and RemoveSource comparing callbacks.

Tests should pin down the following:
- a header delivered in two pieces with "\r\n\r\n" split between them
- a POST body immediately followed by a second pipelined request that is still served
- a client disconnecting mid-header, which closes the connection without spinning
- an oversized upload whose temporary file no longer exists after the response
- PUT with Content-Length receiving its body
- If-None-Match with a quoted equal ETag not requiring a body, while a different one does
- a multi-range request whose reply has exactly one Content-Type, no Content-Length, and CRLF before every boundary